Many files in the ZalsaTia UI layer carry using directives for namespaces they no longer use. Examples are analytics, purchase, Adobe Pass, rewards, pivot-state managers and telemetry. These stale imports make it hard to see what each view model really depends on. They also tie the UI code to services that tests and hosts should not need. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This shared item view model still imports a long list of namespaces: Samples.UI layout and messages, Video.Common.Analytics, the Analytic, AdobePass, DataProvider, MetaDataCache, Purchase and Utility services, plus ZalsaTia's PivotState manager and the MainMenu, Rewards, Rental and Show.Banner views. The view model probably no longer refers to any of them. They clutter the file and suggest dependencies that do not exist. I want the imports to show only what the code touches: the MVVM Light types, Microsoft.Xbox, Common InversionOfControl and Resources, Models, Services, Authentication, Messages, ParentalControl, SeldaRel, the Featured, Show and Video models, Services.Interfaces and SharedItemViews.Video.

I could use a blanket tool pass, but I'd rather trim file by file so I can watch for one risk. Removing a namespace can quietly change how an extension method or an ambiguous type name resolves. So each file has to build cleanly afterwards. The same cleanup applies to the sibling Featured view model, the master page, the navigation-related view models and the VUI code, which carry similar dead imports. The edit changes no logic. The check is that the project still compiles and that the app-hosted navigation tests still pass: startup lands on the VodLandingPageView with its pivot tabs and gamertag, and back, navigate and error prompts happen in the expected order.